The services page view model does not receive its dependencies the way the other screens' view models do. The base view model needs the navigation, text resource, popup, dialog, authentication, user and log services, and this page also needs storage, claim and plan services. It should be creatable by dependency injection like its siblings. Its claims, category and dependents collections should start empty rather than unset, so that the page, and the service filter screen that reads its categories, work before any data has loaded.

Today ServiceViewModel has fields for the storage manager, the claim and plan services and the log manager, plus backing collections for claims, the category group and the dependents list. Nothing in the class visibly provides them through a constructor. The newer view models, HealthViewModel, ServiceFilterViewModel and RemoveDependentViewModel, all take the same seven common services and forward them to the ViewModelBase constructor, then store whatever extra services they need. I follow that pattern here rather than invent another one. The class should be resolved from the container with its collaborators, not look them up on its own.

The constructor takes the seven base parameters followed by IStorageManager, IClaimService and IPlanService. It passes the first seven to base, assigns the rest, and also assigns _logManager, which the class probably uses directly as well. It also sets _claims, _categoryGroup and _dependentsList to empty collections. This matters because ServiceFilterViewModel builds its categories from ServiceViewModel?.CategoryGroup, and bindings may read the lists before LoadPageData runs. Empty collections keep those reads non-null.

Bringing in the authentication, dialog, text resource, user and navigation namespaces, plus CommunityToolkit.Maui.Core for IPopupService, probably makes Gender and ClaimCategory ambiguous. So I alias Gender to the AppEnums enum and ClaimCategory to the claim service's ApiResources type. The filter screen already uses that same ApiResources type. A test should check that the container resolves ServiceViewModel and that CategoryGroup, Claims and the dependents list are non-null and empty right after construction. The registration of this view model and the places that create it still need a look, so they match the new signature.